Three problems come up when renaming paths in the manager. A regex convert run skips the database backup entirely if its first page of files changes nothing, even though later pages do change data. The plain find-and-replace passes the wrong mode when updating paths. A copy of node tables that keeps failing with an index error retries without end instead of reporting the error.

In the regex convert loop, the backup is tied to `startLimit == 0`. The comment says the backup should happen before the first page that actually changes something. But the backup code only runs once a page has changes. So if page zero has nothing to change, `startLimit` has already moved on by the time a later page changes data, and no backup is ever taken. I'll track this with a field, `_regexConvertBackupDone`. The loop resets it before it starts, and it gets set right after `BackUpCurrentDataBase(true)`, so each run gets exactly one backup, at the first page with real changes. Separately, the plain find/replace path calls `UpdatePathsInDatabase` with `true`. That flag should be `false` for this caller. I still need to check what the parameter controls, and whether other callers pass it correctly.

In `CopyNodeTables`, an `IndexOutOfRangeException` is logged and the method calls itself again with `false`. If that second attempt hits the same exception, it lands in its own catch and recurses again, with nothing to stop it. I'll add a `_copyNodeTablesRetrying` guard. It is set before the retry, and a nested failure rethrows. The outer `catch (Exception)` then logs the error and shows the message box. A `finally` clears the guard so later calls can retry once again. Tests should check three things. First, a regex run whose first page makes no change still backs up once, before the first change. Second, a repeated index error produces exactly one retry and then the error dialog. Third, the guard is clear afterwards.